The row adapter base wires clicks, touches and CodeEdit fills to rows, and each wiring method repeats the same steps. It skips a null view, attaches the handler only the first time a view is seen, and rebinds the view to the latest event type and row position. Each handler also repeats the same lookup before raising. Because these copies can drift apart as new event kinds are added, I want the shared behaviour kept in one place, with what callers observe left exactly as it is today.

Today AddClickListener, AddTouchListener and AddCodeEditFilled each null-check the view and test whether their dictionary already contains it, attaching Click, Touch or Filled only when it does not. Each then overwrites the entry with a new Registration for the current eventType and position. OnViewClick and OnCodeEditFilled each do TryGetValue on their own map and call Raise with false, false. The logic is the same everywhere; only the dictionary and the event differ.

I'll add a generic static Register over Dictionary<TView, Registration>, constrained to View. It returns false for a null view. Otherwise it records whether the key was absent, always writes the new Registration, and returns that "first" flag, so callers attach their handler only on true. The order has to match the old code: the entry is still overwritten on every call, including for recycled views. A companion RaiseFrom casts the sender to TView, looks it up and raises. The cast is fine because each handler is only attached to views of that map's key type. Once OnCodeEditFilled no longer casts to View itself, the other partial file no longer needs its Android.Views using. The touch path keeps its own GestureDetector setup inside the first-time branch.

A test should pin down three things. Binding the same view twice attaches its handler only once, yet the event uses the second position. A null view is ignored. A click or a fill raises with the most recent registration.